When a player runs out of moves, declines to continue, and sees the level-fail popup, they should be able to retry the same level straight from there. The loss must still be recorded. Retrying should open the level info popup and then start a new play of the level, instead of only going back to the Lobby.

Today the UI test for refusing to continue at out-of-moves ends turns with false and closes the continue offer. It then checks that `POPUP_DEFINE.POPUP_STATE` is `LEVEL_FAIL_POPUP` and closes that popup, which returns to the Lobby. Last, it asserts that `levels[1].fail` is 1. What it does not cover is the retry route: pressing "RetryButton" on the fail popup should queue the level info popup. From there "btnPlay" starts the level again.

I'll keep the fail-count assertion, but move it before any navigation, because the loss must already be recorded when the fail popup appears, not as a side effect of leaving. The test then clicks RetryButton, then btnPlay. It waits until `levels[1].play` reaches 2 and the active scene is "Ingame". That pins down three things: the second play is counted on the server, the popup queue hands off to the level info popup correctly, and the scene reloads. The wiring for the retry button and the queue itself probably needs a look, so that it matches what the test expects.